Tool-log action IDs are passed to Heaven.ToolLog.SetLogAction as bare integers such as 7 and 1003. Nobody can tell which screen or button an ID means. IDs are also easy to mistype or reuse wrongly across screens. Each call site should read as a named action instead.

Right now UserPartyWindowMain logs 7 when it starts up and 1003 in SendMessageBack. Nothing in this file says that 7 means the team-edit scene or that 1003 is the common back/escape action. The same 1003 also appears in MissionSelectionMain, UserPartyWindowPanel and the UnitQuest back handler, so one shared meaning is spread across bare literals. I'm switching every call to named members of LogActionDef, for example SCENE_TEAMEDIT and COMMON_BACK_ESCAPE. I'm not adding per-file constants, because one shared definition keeps each ID in one place and stops different screens from drifting apart.

Each name has to map to exactly the integer it replaces, or the logged actions change without any warning. So the test should check the values, for instance SCENE_TEAMEDIT equals 7, COMMON_BACK_ESCAPE equals 1003 and TEAMEDIT_DECIDE equals 10005. Some names carry odd spellings such as PLAY_BATTLLE and MTRAER, and I'm keeping them as they are for now. The UnitQuest calls inside RECORD_ACTION_LOG still need LogActionDef to resolve in their namespace.